The export code in the plugin's export routines is wrapped in regions named "Stop Ship 01" through "Stop Ship 07". These labels say nothing about what each block does. They also look like unresolved release blockers to anyone scanning the file or searching for "Stop Ship". Rename each region to describe the kind of export it wraps, whether PDF, plain file copy or DWG document, so the outline view and code folding are meaningful. Runtime behaviour must stay exactly the same.

Right now, the export paths in CommonAllExport, the single-node export branch, and the document export worker each fold their core call into a numbered region labelled "Stop Ship". The blocks wrap a few kinds of work. Some go through the ExportCustomSizePDF path, which carries comments about its inverted true/false return convention. Some call ExportFile for plain files. Others call ExportDocument, or DWGExporter.ExportDocument directly inside the try block that builds the success message. The numbers 01–07 follow file order only. They do not tell a reader which export kind sits inside, and the phrase "Stop Ship" reads like a release-blocker marker, which is misleading.

Region directives have no effect on the compiled output, so I can change the labels freely. I'm naming regions by category rather than giving each a unique name. PDF-producing blocks become "PDF export", ExportFile blocks become "File export", and blocks that export a DWG document become "Document export". That gives three groups across seven sites. Unique names, or keeping the numbers as a suffix, would only carry the old sequencing forward, and the sequence means nothing. Duplicate region names are allowed in C#, and the enclosing method already tells the bulk-export sites apart from the single-node ones. I could delete the regions entirely, but people who navigate by folding would lose that, and it is not what's being asked.

The fourth block, in the single-node PDF branch, keeps its comment about the return convention and StampScale being passed unchanged. The first block keeps its comment about a true result counting as an error. I'm not touching those comments or the behaviour they describe. This is a rename only. The seventh region, inside the worker's try, covers only the DWGExporter.ExportDocument call and still closes before the success string is formatted, so the labelled range stays the same. Every #endregion stays in its current position, so nesting is unaffected.

No other file has to change. I should still grep the project for "Stop Ship" to confirm nothing else refers to those labels, like notes, scripts or other regions. There's nothing a unit test can meaningfully pin down here, since behaviour cannot change. The check is that the project still compiles with balanced region directives, and that the IDE outline shows the new names around the right calls.